The test suite repeats itself and restarts too often. Several tests tear down and start a fresh menu on the same save folder only to re-read values the running game already holds. The save-rules test checks souls, level unlocking and idol maximum level in isolation, though matches and the menu already play those rules. The game-over souls-and-kills check lives in the match tests, apart from the core test that plays a game over. I want each behaviour asserted once, in the test that plays it, so the suite is shorter and failures are clearer.

Today the first save test in this file ends by calling MenuTests.Menu with pastaSave set to Application.persistentDataPath and asserting two levels. The idol purchase and evolve tests in MenuTests do the same before checking the save. RegrasDoSave_SoulsFasesDesbloqueadasEMelhoresGuardados builds an ArquivoSave and works through souls arithmetic, VerificarSeTemMoedaSuficiente, unlocking after three wins, IdolNivelMaximo and best stars and infinity score. Only the last of these is not exercised by playing. I will cut the test down to that part, rename it FaseGuardaAsMelhoresCaveirasEOMelhorScoreInfinito, and take its level straight from a new ArquivoSave. It should still show that a lower star count or score never overwrites a higher one: 2 then 1 keeps 2, and 40 then 10 keeps 40. Souls and unlocking are probably covered by the match and menu tests, but I still need to confirm that before dropping them here.

In MenuTests I will drop the restarts and read KawaiiAutoSave.Instance directly. This loses the 4000-souls check after buying Suu. For the remove-ads case I will reload the "personagem" scene and let two frames pass instead of starting a whole new menu.

The TimeAttack game-over test in FaseTests becomes part of the core Acabar test, which already waits for PainelGameOver. It will fight with FaseTests.Lutar until TextKill is no longer "0", then wait with Esperar. It will assert the vital slider at 0 of 100, no PainelVitoria, souls equal to kills, one vezesJogadas and not completed. CoreTests then needs the save and UnityEngine.UI usings, and Lutar and Esperar must be reachable from there. One edge case: PartidaComClones uses "Hard", but its game mode is not TIMEATTACK as far as I know, so that mode's coverage shifts and I should check it.